The test helpers find board cells and tray pieces with their own lookup code, separate from the player driver's. The two can disagree about which cell or piece a row/column or slot number means. Tests should resolve cells and pieces exactly as the player does.

The player class already resolves a board cell in a private static `Cell`, which searches `ScreenPrinter.BoardCells()` for a matching `Row`/`Col` and throws an `ArgumentException` naming the cell. `Drag` builds an inline array of `GameLogic.Instance.Block1..Block3` and indexes it by `slot - 1`. The test helpers repeat both jobs. Their `Cell` walks the children of `Logic.Map`, keeps active `Block` components and calls `First`. Their `Slot` builds the same three-element array from `Logic`. So there are two definitions of "the cell at row, col". If `BoardCells()` filters differently from "active children of Map", tests could act on a different block than `Drag` does. That needs a look.

I'll make `Cell` public and move the slot array into a public static `Slot`, which `Drag` calls. The test helpers then delegate to these instead of keeping their own copies. Behaviour stays the same for valid input. A slot outside 1 to 3 still fails with an index-out-of-range error. A missing cell in the tests now raises `ArgumentException` with the coordinates instead of `First`'s generic exception. A test should check that a valid slot and cell return the same block that `Drag` uses, and that an unknown cell throws `ArgumentException`.